The behaviour-tree node that turns an entity to face a target point no longer builds. The calls it relies on to turn a node parameter into a float, and to turn a direction vector into an orientation angle, have moved to other helpers. The node should compile and behave exactly as before, matching the other nodes and components being updated the same way.

This node stores its state in the thought's stack entry. Bool marks initialisation, Float holds the remaining seconds read from mySecondsToChange, and Int holds the start orientation in whole degrees. Each tick it works out the target angle from the vector between the entity's 2D position and myTargetPoint. When time runs out it snaps to that angle; otherwise it interpolates by the ratio of remaining time to total time. Two calls break. The extension-style asFloat() on the parameter value is replaced by a static TypeConvert.asFloat, and SteeringVelocityUtils.vectorToOrientation is now SteeringUtils.vectorToOrientation. The other turning and landing nodes, the speed node, the orientation component and the minimap arrow code are moving to the same two helpers, so I follow that pattern. I don't add a compatibility shim for the old calls.

Only the call sites change. The conversion still runs twice, once when the entry is initialised and again for timeInSeconds on every tick, so the rate is computed the same way. The start angle stays truncated to whole degrees, as the existing comment says. A test should check that the new helpers return the same values as the old calls: a seconds parameter converts to the same float, and a given offset yields the same orientation in radians. With that, the final snap and the halfway interpolation stay unchanged.